Several things go wrong in the car-and-character AR scene. The four car doors cannot open or close together: starting one door's clip cuts off the others. Ajay_maratha keeps a stale orientation when the marker is found again, while the other models are re-aimed. A tap that hides the models leaves Ajay_extra in view. Once the logo clip has played, it is never stopped. A leftover stop timer from an interrupted idle or logo play can end the next idle clip early. All of these should behave consistently, here and in the sibling animation scripts.

Today every door clip on Main_Car (DO1–DO4 and DC1–DC4) sits on the default layer 0. Calling Play on one of them stops all the other clips on that layer, so when the doors are triggered one after another only the last one moves. In Start I will put each door's open and close pair on its own layer. Door 1 stays on 0, and doors 2 to 4 go on layers 2, 3 and 4. A door's open and close clips then still stop each other, which is the behaviour I want, while different doors run side by side. Switching the calls to CrossFade or PlayMode options would mean touching every play site. Changing the layers once, at setup, is smaller. I should still check that nothing else assumes these clips sit on layer 0.

The marker-found branch resets localRotation to (270,180,0) on Ajay_Random, Ajay_GunShot, car_logo and Ajay_extra but skips Ajay_maratha, so I add it to that list. The tap handler that parks the models at (50000,50000,50000) moves Ajay_maratha but not Ajay_extra, so Ajay_extra stays on stage. I add it there too. Both fixes just make the lists match the others.

StopAnimation_Function stops only Ajay_Random. The logo tap schedules it at 27 s, yet the logo clip on car_logo keeps running or holds its last frame. I add car_logo.animation.Stop() to it. Timer handling is the subtle part. A logo tap calls Invoke for the stop without cancelling any earlier one, so a second tap leaves two pending stops. Also, when the idle branch controlled by play_randimBool starts a fresh random clip, a stop left over from a cut-short idle or logo play can fire partway through the new clip. So I cancel StopAnimation_Function before scheduling it on the logo tap, and again at the start of the random branch. Cancelling there is safe because the random branch probably schedules its own stop later. That is worth confirming against the case code. Steady_Time already uses the same cancel-then-invoke pattern.

The same edits go into SinghamAnimation, SinghamAnimation3, SinghamAnimation6 and the other variants, so the scenes stay in step. To test: trigger two doors in quick succession and check that both animate. Lose and regain the marker and check Ajay_maratha's rotation. Tap the hide target and confirm Ajay_extra leaves the view. Tap the logo twice and confirm a single stop arrives 27 s after the last tap and halts car_logo. Finally, check that an idle started after an interrupted one runs its full length.